When the monitor starts against a depot that has no changelists yet, it should simply wait. It must not kick off a sync, and it must not leave a half-made state behind that breaks later runs. Once changelists appear, the next run should sync the earliest one and record it as built. Syncing forward to a newer changelist must also remove files that the newer changelist no longer has, not only add and update files. Today these cases are not covered, so a fresh setup or a file deletion can leave the workspace out of step with the depot.

The sync test currently fills the depot with changelists 3 and 7 before the monitor ever runs. It then checks that the first run picks change 3, that the second run moves to change 7, and that a third run starts only the monitor. That never covers the real first-time case, where the monitor comes up before any submit exists. It also never checks that a file present in 3 but missing from 7 is cleaned out of the client.

On first startup the monitor creates the directory for `PersistentFilePath`. It then creates an empty file at that path, with a comment saying this is so the path exists before `SaveToFile` writes it. `SaveToFile` will write the file anyway, so the empty placeholder adds nothing. If the monitor runs and finds nothing to build, that empty file stays on disk, and the next `PersistentInfo.LoadFromFile` probably gets a zero-length file it cannot read. I plan to drop the placeholder and keep only the `Directory.CreateDirectory` call, so the file exists only once there is real state to save. I still need to check how the load path handles a missing file on the next run, and whether other code assumes the file is always there.

For deletions, the sync step probably copies the target changelist's tree over the client without removing anything. Files removed upstream then stay behind. The sync has to make the client match the changelist exactly, and other streams such as `Game/other` must still stay out. That work belongs to files beyond this test, and I still need to look at how the fake depot and the client view handle it.

The test should start with only an empty depot directory and run a `TreeRunner` while recording `OnExecuteNodeStarted`. It should assert that only the monitor started and that no client directory exists. Next it writes changelists 3 and 7, where 3 also holds `gone.txt`. It asserts that the run after that syncs change 3 and that `gone.txt` is present. After the move to 7, it asserts that `gone.txt` is gone, alongside the existing checks. The final idle run reuses the same runner and recorder after clearing the list.